A LumosDouble-style type that is saved with widened bounds, for example a relative intensity whose minimum has dropped below zero, loses its value when it is loaded again. A saved value of -50 comes back clamped to the constructor's range. Loading should restore the saved MIN and MAX first and then apply the saved value inside those bounds, so that round-tripping keeps the value.

In loadFromManagedTreeHook the value is read first, from the typed "Value" entry or else from the stored double. It goes through the DoubleValue setter, which probably clamps to the current MIN and MAX. Only after that are "Min" and "Max" read. A freshly built instance still holds the constructor's bounds at that point. So when a type was made relative with makeRelativeValue, which appears to widen MIN to the negative of the maximum, its saved -50 gets clamped against a lower bound of 0 and the wider MIN arrives too late. The doc comment even describes this ordering as intended.

The simplest fix is to reorder: load Min and Max first, then Value. The double fallbacks stay exactly as they are, and I rewrite the summary to match. I could instead write the backing field directly and skip clamping, but then a value outside the bounds could slip in, so reordering is better. I don't need to check whether setting MIN or MAX re-clamps the current value, because the value is overwritten afterwards anyway. A test should save a relative IntensityType<double>(0, 100) with -50 and load it into a fresh instance. It should then assert MIN is -100 and DoubleValue is -50.